The MYOB Premier 19.5 stock export fills in only quantity available. Quantity on hand, on order and reserved are never carried over, even when the export field map asks for them. Downstream consumers need those stock levels, so they should be exported whenever they are mapped.

In the stock export loop, each record is built from the ODBC reader by checking `stockData.exportFieldMap.ContainsKey` for a field and, if it is there, converting the aliased column with `Convert.ToDecimal`. For quantities, that check happens only for `qtyAvailable`. So `qtyOnHand`, `qtyOrdered` and `qtyReserved` stay at their defaults even when they are mapped. The fix is to follow the same pattern for those three fields, reading each through `getDataMappingFieldAlias`. I keep each one guarded by its own map check so that unmapped columns are never read. A NULL column value will probably still fail in `Convert.ToDecimal`, just as it already does for `qtyAvailable`.

The stock item type probably already has these properties, but I should confirm that. The connector test already checks on-hand and reserved for the first product. It should also check `qtyOnHand` across every returned record (100, 50, 10). That shows the values come per row from the reader and are not copied from a single record.